The code in this view class still carries tracker references in its structure. Regions are named after ticket IDs such as CNCFIVE-1586, CNCTS-4103 and FEATURE 3668, and some regions wrap only a single field or property. The test classes name "Jobs" by number in their summaries. None of this tells a reader what the code does, and the ticket numbers mean nothing to anyone without the tracker. The wanted outcome is code and test summaries that describe their content in plain words, with no behaviour change at all.

The class groups many members under #region blocks whose names are tracker IDs. Examples are "CNCFIVE-1586" around _dictODRValues, Mode and UILoad, "CNCFIVE-1433" around _nvmmemoryMapValues, and "CNCTW-100" around _samplingTime and isUpdatePlotterScaleRequired. "FEATURE 3739" wraps only altitudeinMeter. Some regions have labels that describe content but carry a ticket prefix, such as "FEATURE 3668 - Dictionary Declaration for O/S and mode" and "CNCTS-4103 - BMP580 & BMP585". CNCFIVE-1586 is even opened in three separate places. The regions that wrap one member hide nothing useful in the editor. They only add noise and an opaque number.

My plan has two parts. Where a region already groups related members under a real description, I keep the region and drop the ticket prefix, so it becomes "Dictionary Declaration for O/S and mode" and "BMP580 & BMP585". Where the region's only content is a ticket number, I remove the #region and #endregion pair and leave the members in place. This applies to the regions around single fields, the Mode/UILoad/SensorInfoVisibility properties, ExportRegVisibility, GetSensorInterface, CRCVisibility and the sensorConfiguration method block. I could invent a descriptive name for each of those groups instead. But most hold one or two unrelated members, and new labels would just be another layer to keep accurate. The "Initialization and Declaration" region stays as it is.

I need to be careful with pairing. Some #endregion lines carry trailing text ("#endregion CNCFIVE-1586", "#endregion CNCFIVE-1588"), and the CNCFIVE-1588 end is followed directly by the CNCFIVE-1775 start. If I remove an opening directive but miss its close, the build breaks with an unmatched region. If I remove the wrong close, a real region silently grows. So each ticket region's open and close come out together. The one that precedes "#region  Initialization and Declaration" must not take that region's opening with it. Removing these lines can leave doubled blank lines, which are harmless. Field initialisers, attributes and member order must stay byte-for-byte the same. In particular the _dictODRValues table and its doc comment do not change.

The same cleanup goes beyond this file. The test class summaries for OpenViewTests, ToolsTests and SettingsAndStreamingTests refer to "Job 1", "Jobs 9-13, 15-17, 20, 21" and so on. I reword those to state what each class covers. Other files in the project probably carry similar ticket regions, and they need a look in the same pass.

Since this is purely cosmetic, no new test is needed. The existing suites should build and pass unchanged, and that is the evidence that no region imbalance crept in and no member was lost. A quick search for the ticket prefixes afterwards confirms nothing was left behind.